For large arguments, the asymptotic branch of the Fresnel integral evaluation in the spiral/clothoid helper returns inaccurate C and S values. Spiral geometry that depends on that branch, such as long or tight clothoids, therefore comes out in the wrong place. The asymptotic evaluation should match the true Fresnel values, and the series should not run on into its growing, divergent terms.

The asymptotic form writes C and S as 0.5 plus auxiliary functions f and g times the sine and cosine of πt²/2. f starts at 1/(πt), and each later term multiplies by −(4i−3)(4i−1)/(πt²)². For g, the factor is −(4i−1)(4i+1)/(πt²)². The present code has two problems. First, sumBase is (π/2·t²)², which is a quarter of the correct divisor. Second, the coefficients are shifted one step: the f factors begin at 3·5 where they should begin at 1·3. The stopping test is also empty. After each addition, cNext − cPrev is exactly carry1e, so comparing |carry1e| against it never breaks. The loop always runs all 30 iterations, even though an asymptotic series diverges once its terms start growing.

I'll set sumBase to π²t⁴ and correct both coefficient sequences. I'll keep the previous term before updating each carry, and break as soon as either new term is larger in magnitude than the one before it. The check happens before the term is added, so the smallest term is the last one summed. I should confirm that t2Even really is t² and check the starting value of carry2e. A test should pin C and S at a few large arguments against reference values. It should also check continuity where the code switches from the power series to the asymptotic branch.